Several identifiers in the cashier game are misspelled: the Recieve_Cash coroutine, the Put_in_Couter and Remianning_Time fields, and Assign_Starts. That makes the code hard to search and read. Please fix the spelling everywhere without changing any gameplay behaviour.

Both payment handlers, the card one and the cash one before it, do three things. They move the Payment panel away, clear their GameManager flag (Payment_Card or Payment_Cash) and play the click sound. Then they call StartCoroutine with the string "Recieve_Cash". Scene6's Update also starts that coroutine by string when level > 1. Because these are string lookups, the compiler will not catch a mismatch. If I rename the IEnumerator and miss one of these strings, the build still passes, but that button stops starting the coroutine that updates the prompt after 0.3 seconds. So every string reference has to change together with the method. Assign_Starts probably gets started by name too, and its callers still need a look.

The field renames in GameManager, Put_in_Counter and Remaining_Time, are safer because the compiler will flag every stale use. Their uses are in Scene6, Drag, Get_Star and the tests. I am keeping the plain rename and not switching to nameof or a direct IEnumerator call. That keeps the change purely cosmetic. A test should pin down that pressing either payment button still runs the renamed coroutine and changes the prompt.